When another player in the same room puts on a ride, for example from the mount panel, the local client does not draw that ride on them. The mount only appears once that player leaves the room and comes back. Anyone watching sees the old look until then. The ride should appear on the other player right away, at the spot where they are standing. Their position must not jump back to an earlier or initial place. A test should cover this case so it does not regress.

Today Room keeps a static flag, sSlotRefreshRoles, which is set from the refreshRoles argument of GetRoomSlotReq. When the slot list answer (GetRoomSlotlistRes) arrives, it always stores res.slotinfo into _playerInfos. It calls UpdateRoles only if that flag was set. Any request for the slot list that is made without refreshRoles therefore updates the data but leaves the drawn roles alone. My guess is that this is the path taken when another player's equipment changes after an ITEM_EQUIP, so their new mount is never rebuilt. The flag is also shared state across requests that may overlap, which is fragile. Callers that pass true could still need checking.

I'd rather not hunt down each caller and pass true there. I will drop the flag and have GetRoomSlotlistRes always call UpdateRoles after it takes the slots. The answer then always draws from what it just received. GetRoomSlotReq keeps a boolean parameter, now named sendinfo and defaulting to true, and still forwards it to the __Hitfix0_GetRoomSlotReq hook. The rest of the file needs a look to confirm whether and how sendinfo is used, and every call site that passed refreshRoles needs rechecking. The risk is that UpdateRoles places roles from the slot data. If it resets positions, a player who walked away from their spawn point would snap back. Callers that asked without refreshing may also now see a redraw they did not expect, so UpdateRoles needs to be checked against that.

The test therefore pins the position as well as the ride. A second connection, ridepeer, creates a character and gets a Scooter in its bag. It enters the current Dance room and walks to a point offset from where its role first appears, and the test waits until it is there. It then sends ITEM_EQUIP with inuse set. The test waits for "Role Root/ridepeer/mount_600001" to exist and asserts that the role is still within 0.05 of the walked-to point. Finally it leaves the room back to the CommunityWindow.